Several test classes each keep their own private copy of the same helpers. One reads the server's default data.json, and another counts the requests the fake server logged that start with a given prefix. There is also no shared way to log in and wait for the home screen with its ticket strip filled. These copies should live in one place so the tests stay consistent and new tests can reuse them.

The GameRun harness already has LogIn, which waits for the WORLD state, plus RunUntil, Find and Run. HomeTests, PlayTests and AccountTests each define a static Data() that parses data.json from AppContext.BaseDirectory. HomeTests and PlayTests also each define Count(GameRun run, string request), which filters run.Server.Requests with an ordinal StartsWith. The copies are identical, so I'll move them onto GameRun.

Count becomes an instance method, because it needs this run's Server, and callers write run.Count("POST /path"). I keep StringComparison.Ordinal so that prefixes holding JSON bodies still match exactly. That needs System.Linq. DefaultData stays static and returns a fresh JObject each call, so a test can change it before building a GameRun. It is called as GameRun.DefaultData(); a class that uses static imports may probably call it bare. That needs Newtonsoft.Json.Linq.

I also add ToHome. It calls LogIn, then waits until HomeLayer exists and HomeLayer/jiangchilist has at least one item, for tests that start from the home screen with tickets loaded. All three test classes have to drop their private helpers and switch their call sites. The existing tests should still pass unchanged, and that pins down the behaviour.